The background toggle button misbehaves after its panel has been re-enabled. Each click runs the toggle once for every earlier enable, so the background can flip several times on one tap. Separately, in landscape, switching the background off hides the panel but leaves the currency buttons pushed down. I want one toggle per click and the currency buttons restored when the background turns off in landscape.

In OnEnable the event subscription to GameplaySettingManager.OnBackgroundStatusChangedEvent is already paired with a removal in OnDisable. The click handler is not. A lambda is added to btn.onClick on every enable and never removed, so after N enables a single click runs the toggle N times. The lambda is anonymous, so I can't remove it with RemoveListener unless I keep a reference to it. The simplest fix is RemoveAllListeners in OnDisable, which matches the existing subscribe-on-enable pattern. It also strips any listeners added by other code at runtime, though not persistent ones set up in the inspector. That probably doesn't matter here, but it's worth a quick look to confirm nothing else hooks this button.

For the landscape branch, turning the background on plays the BackgroundAnimL trigger and calls MoveCurrencyButtons("down") inside the enabled case. Turning it off only deactivates BackgroundPanal_L and never moves the buttons back. I'll add an else that calls MoveCurrencyButtons("up") and update the comment to match. A test should check two things. First, after several disable and enable cycles, one click changes isBackgroundEnabled exactly once. Second, in landscape an on-then-off sequence returns the currency buttons to their original position.